The chart interop interfaces now declare properties that their coclasses do not provide. These include Origin, Units and Name on the axis format, XMin through YMax on the bounds, and Count plus an indexer on the item and panel lists. The data, label and shape items also gain Length, Name and Enabled, among others. As things stand, the classes no longer implement their interfaces. On label and shape items, values can only be read through get_X()-style methods, not as properties. The classes should expose everything their interfaces promise. The project should also build with NO_COM defined, leaving out the COM-backed classes.

Each coclass in this file is a ComImport class whose members are all extern InternalCall stubs carrying DispIds. For example, XYItem_LabelClass has get_X(), set_X(ref double), get_Color(), get_Text() and so on. XYItem_ShapeClass follows the same pattern for X1, X2, Y1, Y2, Color, FillColor, Fill and ShapeType. The list classes offer only Clear and similar methods. In the related interface files, _XYItem_Label and _XYItem_Shape are turning their getters into read-only properties. AxisFormat, GraphBounds, XYItem_Data and the item list are gaining plain properties and a DispId(0) indexer. Once that happens, these classes stop satisfying their interfaces, and the build fails.

So I need to bring every class back in line with its interface. The axis format gets ValueFormat, Origin, ValuePrecision, Units and Name as get/set properties. The bounds class gets XMin, YMin, XMax and YMax. The class that has set_Bounds gets a read-only PanelList of type PanelManager. The item list gets Count, LabelCount, ShapeCount and an indexer returning _XYItem under DispId(0). The panel list gets Count and an indexer returning PanelData. XYItem_DataClass gains its read-only Length, UseInterval, XStart, XInterval, XArray and YArray. Label and shape items each gain Name and Enabled. Shapes also gain DrawWidth, DrawStyle and DrawMode; DrawStyle and DrawMode use the VBRUN enums, so that reference has to resolve in every build that compiles this code.

For label and shape items, I am replacing each get_ method with a get-only property. The property keeps the same DispId as its set_ partner, so late-bound callers still see a single property. The setters stay as set_X(ref double) methods and are not folded into the properties. The COM signature passes those values by pointer, and callers already use set_X with a variable. C# reserves a set_X signature for property X that takes its value by value. Because this setter takes its value by ref, I expect no clash, but the compiler has to confirm that. The MarshalAs BStr on Text's return moves onto the getter.

The three item classes each also get a leading extern placeholder method, _VtblGap7_3. Its exact role is unclear from the name alone. It probably keeps slot order aligned with how the interfaces are laid out, so it has to stay first in each class. I also need to check that the equivalent placeholder in the graph class elsewhere is consistent with it.

Next, every COM-backed class goes inside #if !NO_COM. The enums that sit between the classes stay outside those blocks, because non-COM code still uses the value-format, zoom and shape constants. Because of this, the blocks have to open and close around each run of classes, not around the whole namespace. The final block closes just before the namespace brace. I still need to check whether the interfaces themselves and the graph and axis classes in other files get the same guard. If they don't, a NO_COM build would reference types that are missing.

Testing should cover four things. First, the project must compile both with and without NO_COM. Second, reflection should confirm that each class implements its interfaces. Third, each label and shape getter property should carry the same DispId as its set_ method. Fourth, on a machine where the component is registered, reading Count, the 1-based item indexer, and a label's X, Color and Text should return the values that were written through the ref setters.